The service that talks to the booking backend's treatment, calendar and reservation endpoints has the server address typed out in full in every request. Sibling services do the same, and some of them point at a different host. So moving the app to another environment or server means editing many strings by hand, and it is easy to miss one. Every request in this service should take its server address and API path from the app's shared configuration, matching the other services.

Right now `ProgendaService` builds its URLs from fixed absolute strings. The `baseUri` field is a new Uri over a literal ending in `services/app/`. The treatments and init-calendar-page calls add a literal prefix to a `string.Format` query, and the create and cancel reservation calls use one full literal each. Sibling services repeat the same pattern, and they do not even agree on the host. That is the real problem: the endpoint lives in dozens of places instead of one.

I will use the shared `Settings.BaseEndPoint` and `Settings.ApiEndpoint` values and keep only the path tails, such as `progendaIntegration/...` and `services/app/`, local. I will apply this to `TreatmentService`, `OpenSlotsService`, `SearchService`, the new-treatment services and the rest in the same pass, so that no hard-coded host is left behind. I still need to check that both setting names exist and hold what I expect. I am keeping plain string concatenation rather than switching to Uri combination, because every call site already builds strings, and the change stays a one-for-one swap with no change to the query strings.

The edge case is slashes. The tails are appended directly, so `BaseEndPoint` plus `ApiEndpoint` must end in exactly one `/`. Otherwise the paths collapse or double. `baseUri` is also a readonly field set when the object is constructed, so it reflects the settings at that moment. A test should set known values for both settings and assert the exact URL each method requests, including the query parameters, which stay unchanged.